The client no longer compiles: many scripts, including the battle scene manager, import `LordaNia.CGameClientProtocol` as if it were a namespace, and these imports now fail. Get these scripts building again so that protocol types such as `BattleScore` still resolve and behave as before.

This partial of `BattleSceneManager` imports `LordaNia.CGameClientProtocol` with a plain `using`. On battle resume it restores the score by calling `LordaNia.CGameClientProtocol.BattleScore.ParseJsonData(saveData.mScore)`. The import probably fails because `CGameClientProtocol` is a type that holds nested types, not a namespace. A `using static` import brings those nested types into scope, so I can write `BattleScore.ParseJsonData` directly. I prefer that to writing the full name at every use. The file also imports `DG.Tweening` and `Json`, and they look unused here. I drop them, but a compile has to confirm nothing in the rest of this partial class needs them.

Other scripts need the same fix. Where a file uses protocol types, it switches to `using static`. Where it never uses them, the import simply goes, along with any other unused imports. I need to check that no name clashes appear once the nested types come into scope. A full project compile is the main check. A resume test should confirm that a saved score string still parses into the same `BattleScore`.